The map and blueprint tests never check the tutorials. A new player should be greeted on the map with the Welcome phase. Once the duke walks to the third level, the Achievements phase should appear. Opening a blueprint should show the start tutorial's Blueprint phase. None of this is pinned by a test today, so a regression in when these phases appear would pass unnoticed. The test map also needs enough levels to reach a third one. The wanted outcome is tests that state which phase each tutorial shows at these moments, and that no phase appears when none should.

The map tests cover a lot already. They check that the map lists each level from the saved play, with its button sprite, stars and number. They check that a blueprint opens and renders, that the map locks and unlocks levels as tasks complete, and that the duke ends up on the right level after going back to the menu. What they never look at is a tutorial. The map scene they load had no Tutorial_StartGeneral and no Tutorial_Tasks, so whatever phase logic the map or blueprint runs went unexercised. The scene builder is now giving both scenes a Tutorial_StartGeneral with Blueprint and Play phases, and giving the map a Tutorial_Tasks with all its phases in order. That makes it possible to assert on them.

The scene convention is that each phase is a child named after it, and the phase on screen is the active child. So I want one small helper, generic over TutorialBase. It takes the single instance of that tutorial type in the scene, walks its children, and returns the name of the first one that is activeSelf, or null when none is. I prefer this to reading fields on each tutorial class. It works the same for Tutorial_StartGeneral and Tutorial_Tasks, and it checks what the player would actually see. Using Single also makes a test fail loudly if a scene ever builds two of one type by mistake.

For the blueprint I extend the existing flow. Once the state is BluePrintLoaded, I let one frame pass so the tutorial can react, and then expect the Blueprint phase to be shown.

The map gets its own test. A fresh map with no saved play should show Welcome. A map where level_01's task is done should show nothing, because the player is no longer new. Then I mark level_02 complete, give the map a frame to refresh its unlocks, and tap the third level. Five frames later nothing should be shown yet. The Achievements phase belongs to arriving, not to tapping, and I want to catch it popping up while the duke is still walking. After 200 more frames, which I expect is enough for the walk, I assert that the duke's current level is the third one and that Achievements is shown. Checking the duke's position first means a failure says clearly whether the walk or the tutorial is at fault.

Reaching a third level means the test map has to carry more than two levels. I expect it to list level_01 through level_04. That changes every assertion that enumerates the levels' names or button sprites. In the saved-play test, the back-to-menu test and the unlock test, the two new entries should read mapLevelLocked, since nothing unlocks them. The rest of those assertions, such as star counts, sprites and playability, stay as they are.

Alongside this, the scene builder is giving the ragdoll and basketball goals a TaskCompletedEffect, and the cannon tests check that its root shows on completion. That lives in other files, so here I only need the tutorial helper, the new map test, the blueprint assertion and the widened level lists.